In GetWeightFromCoord, the counter of enabled axes is named `param`, which hides that it counts how many of X and Y are in use. The helper that blends center and border ratios also holds its result in a needless temporary. Clean both up for readability without changing any weights.

GetWeightFromCoord adds a weight for X when `_useX` is set and for Y when `_useY` is set. It bumps a counter named `param` once per enabled axis, returns 1f when the counter is zero, and otherwise divides the total by it to get an average. The name `param` reads like a function argument and does not say that it counts enabled axes, so I am renaming it `axisCount`. The counter stays local, so nothing outside this method needs to change. The weight helper interpolates with `ratioToDestination * centerRatio + (1 - ratioToDestination) * borderRatio`, stores that in `weight`, and then returns `weight`. Returning the expression directly says the same thing in less space.

Behaviour must stay exactly the same. The zero-axis guard still returns 1f, so there is still no division by zero. The single-axis and two-axis averages are unchanged, and the blend formula keeps its operand order. I would rather keep the explicit counter than derive the axis count from the two flags, because the current form stays easy to extend. A test can pin down three cases: 1f when neither axis is enabled, the plain per-axis weight when only one is enabled, and the mean of the two when both are enabled.